When a tournament category or pattern category is read back without its people loaded, the converters drop the already-deserialized brackets. BracketsInfo comes back null, and callers must null-check it. The brackets should survive with an empty athlete list. A pattern category with no people should also still yield one empty first round, not fail.

In this converter I build a bracketsInfo from the entity's brackets, including RoundRobin. The only assignment to to.BracketsInfo sits inside the `if (from.People != null)` block. With no people, the work is thrown away and the model's BracketsInfo stays null. The old comment even tells callers to tolerate that. The fix is to move the assignment out of the block, so the brackets are always kept, and to drop that comment. When People is null, SportsmenInfo is never created, so it stays whatever the object starts with. I should still check whether any consumer needs an empty list rather than that default. I prefer this to making every caller null-check BracketsInfo, because the data is already there.

The pattern-category converter has the same flaw, so it gets the same move. Its table-format branch also loops over from.People directly when it builds round 1, which would fail on null, so that loop needs a null guard. A test should convert a bare TournamentCategoryEntity with ExecutionSchema set and check that BracketsInfo.ExecutionSchema comes through. It should also convert an empty TournamentPatternCategoryEntity and check that it gives exactly one round with no athletes.